When the backup service sends a progress or status notification, the running job currently waits until every connected interface has handled it. A slow or busy window holds up the backup itself, and stopping a job can cut off a notification that is still being delivered. Jobs should not depend on how fast interfaces respond, and notifications should still arrive complete and in order.

Right now SendNotify calls Fire(Notify, ...) directly, so whichever thread raises the notification, usually the "Jobs" worker, runs every NotifyCallback in turn and blocks until all of them return. An interface that is slow, or is itself waiting on something, therefore stalls the job. Aborting the job thread can also interrupt a callback partway through. What I want is for SendNotify to hand off the NotifyInfo and return immediately. I'll keep a BlockingCollection of notifications and start one background thread, named "Notifications", in the constructor that consumes it and calls Fire. With a single consumer, notifications keep the order they were sent in. A thread-pool task per notification would lose that order, so I'm not using one.

Some edge cases. The queue has no bound, so if a listener is slow, notes build up instead of blocking. The thread is a background thread, so whatever is still queued at exit is dropped. Since delivery is now asynchronous, tests can no longer assume a note has arrived by the time the job ends. They need to wait for TASK_COMPLETE, and they should check that the order is kept and that a blocked listener does not slow the job down.